Losing the rival's battle on the first map (battle 26501) currently ends the game with a game over. Winning it drops the player straight back on the map without its scene. This fight should never end the run. After a loss, the player should lie knocked out on the map and the rival's follow-up scene should play. After a win, the scene for a won fight should play. Either way the story continues.

When the whole team is OUT, the battle-end coroutine calls gm.player.gameOver() for every battle, this one included. On a win, battle 26501 falls through the story-battle return, because 26501 % 100 isn't 0 and no caller NPC is found. So leaveBattle runs with true and nothing follows the fight. The follow-up lives in special event 278, which takes a state argument. I'll use state 0 for the lost fight and state 1 for the won one. On a loss I toggle the player's out animation, start leaveBattle(false) and start specialAction(278, 0, 0) on gm, then yield break before the game-over path. On a win I pass false to leaveBattle for 26501 as well, since the event takes over instead of the usual return, and then start event 278 with state 1. I could bend the battleID/100 caller lookup to fit, but the rival isn't found that way, so a direct call to the special event is clearer. The comment about 26501 having no return step also needs updating.

Event 278 itself has to handle both states. It probably has to heal the hero and set puzzle 0 on map 3, and that still needs checking. The test should pin this down: lose the fight with HP at 1, press through the text, then expect puzzle 0 set, the map still 3, HP at max, and no engine errors.